The staff notification test only covers the "app" send mode of SendStaffSMSAndNotification. The "both" mode, which sends SMS and app notification together, has no coverage. I want a check that "both" marks staff rows for push results exactly as "app" does, so regressions in that path get caught.

The test builds a toStaff table with StudentId, Title, SentMessageTemplate, SentNotification and NotificationResponse columns. It adds one row for staffId and one for noDevice, then calls SendStaffSMSAndNotification with mode "app". The assertion is that the first row comes back "1:success" and the device-less row stays ":". Nothing exercises the "both" mode. That branch probably takes a different path through the SMS and notification logic, so it could stop marking rows without any test noticing.

I'll add a second call with "both" in the same test and assert the same outcome. I copy the table with toStaff.Copy() before the first call, because the "app" call probably writes into the rows it receives or the returned set. Reusing toStaff would then start the second call with columns already filled in. The copy keeps both calls starting from blank SentNotification and NotificationResponse values. The assertion should fix that the staff member without a device stays unmarked even when SMS is also requested.